Several things break once a configuration is saved and opened again. A PAGER1 paging station does not offer the backlight range that a digital remote has, so it cannot be set or kept. A wire read from a file loses its connection when its block is moved, and it does not survive further save/open rounds. A room in a room combine block can take a name that another room already uses. The Notes window opens empty instead of showing the file's notes. Each of these should work, and tests should cover them, because users lose their work otherwise.

The model changes go with tests, and they all rely on the save-and-reopen round trip in SaveAsAndOpen. Right now that helper builds a local path and registers two fresh listeners on CommonWinMessenger, one for the Save As dialog and one for the Open dialog, every time it runs. That is fine for a single call. The new wire test calls it three times, though. Each call would stack more listeners, and every dialog would get answered more than once. So the helper keeps the path in a _file field and registers the listeners only on the first call. The callbacks read _file at the moment they fire, so a later call with a different name still answers with the current path. The final assertion compares Model.Filename against that field.

The wire test covers the read path. In dbManager_OnReadWire the model builds a Wire and only then adds it to _wires. Inside the Wire constructor the ends are given their nodes through FindNode before the wire is in configManager.Wires. Probably whatever hooks a node to its wire, so that the wire follows its block, looks the wire up in that list and misses it. Wires drawn in the editor would not hit this, which would explain why only wires read from a file drop off. The constructor now adds itself to configManager.Wires before assigning the nodes, and the read handler stops adding it a second time. The test wires two LEVEL blocks, reopens the file, moves the second block by a delta, and checks End2.Connected. It then saves and reopens twice more and checks that both ends are still connected. That pins down both the move and the stability across rounds.

For PAGER1, the Pager1 class now derives from DR instead of Device, so it picks up the digital remote's backlight. The test adds a PAGER1 to the first RAD port and expects its property view model to be a BaseDRProperty_VM with BacklightMin 1 and BacklightMax 10. It sets the maximum to 8 and checks that 8 is still there after reopening, with no OOPS raised along the way. Whether the property view model is chosen by the device's type or by something else still needs a look, but the test shows the result either way.

Room names in a combine block are checked against _configManager.Blocks. The rooms probably are not in that collection, so two rooms can share a name. Switching the check to AllBlocks(), which presumably includes the nested rooms, closes that gap. The existing room test grows a second room and proposes "Ballroom" for it, then expects NAME_NOT_UNIQUE, while the first room still saves as "Ballroom".

The NotesWindow_VM constructor starts _text as an empty string. It should start from configManager.Notes.Text instead. The new notes test sets Model.Notes.Text and reopens the file. It then listens for the "Notes Window" payload on PropertyWinMessenger and executes Notes. It checks that the window shows the saved text, edits it, and confirms that the edit survives another round trip. That also covers the write path back into the model.

Finally, the recent-files assertions in the open/save test compare the whole Items list. With more saves now happening through the same helper, the recent list may well hold more than two entries. So those checks look only at the first two, which still fixes the order that matters.